The Solid Edge interop types are to be referenced under their standard SolidEdge.* namespaces (Part, Assembly, Framework, Draft, RevisionManager) instead of the AlleVia.SolidEdge.* ones. The project has to compile against them without changing behaviour. Type checks still need to recognise sketches and occurrences, the parent walk still needs to skip past a Sketch3D, and callers still need to get an occurrence's file name.

In SEObjectFunctions, every Solid Edge type is written out in full as AlleVia.SolidEdge.Part.Interop or AlleVia.SolidEdge.Assembly.Interop. That covers the Sketch3D check in the parent lookup, the Occurrence check and cast that returns OccurrenceFileName, and the return types of GetFeatureProfile and GetModel. Once the interop types move to SolidEdge.*, none of these names resolve. I cannot just drop the AlleVia prefix. A bare SolidEdge written inside an AlleVia namespace could bind to AlleVia.SolidEdge if that namespace is still around. It could also bind to the partial class SolidEdge elsewhere in the project, and then SolidEdge.Part would be looked up as a member of that class and fail. Prefixing with global:: anchors the lookup at the root namespace and avoids both problems. I prefer that to adding using aliases, because it keeps the fully qualified style these methods already use. The same treatment is needed wherever types are qualified in full: the Relations3d casts, the RevisionManager Document casts, and the Application and DocumentTypeConstants uses. Plain using directives can change to SolidEdge.* directly.

Behaviour should not change. The is checks and casts only need to hit the same COM interfaces as before. A build is the main check. Beyond that, a test should confirm that a feature whose parent is a Sketch3D still returns the object two levels above it, and that an Occurrence still reports OccurrenceFileName rather than FileName or FullName.